The orb slot count is written as a bare literal 3 in several places in this file: the pack and unpack routines for the networked orb state, and the orb display's instance and element arrays and its update loops. Other places such as the HUD pip array repeat the same number. These copies can drift apart, and a reader cannot tell which 3 means "orb slots" and which is a coincidence. Every loop and array that is sized by the orb limit should take its value from the controller's single definition. Behaviour should stay exactly as it is.

Right now `Pack` and `Unpack` loop `i < 3` over the orbs array, and `OrbDisplay` allocates `instances` and `shown` as length-3 arrays. It also loops to 3 when it rebuilds slots and when it positions them around the body. All of these mean "number of orb slots", so I point them at `WeaveController.MaxOrbs`. `GetOrb(i)` is indexed by the same bound, so tying the loop to the controller's limit keeps the display from reading past what the controller holds. The HUD's `pips` array gets the same treatment.

While I'm at it I check the other direction: constants being borrowed only because their value happens to fit. The HUD flame particle uses `PipSpacing` as a vertical speed bound, so it should get its own literal. The zone flash uses `LingerTime` as a brightness factor, so it should get its own factor too. The wave spell should use `WaveFront.MaxDrop` rather than a loose 60. The utility projectile damage combos should pass `DamageTypeExtended.Generic` instead of 0.

One edge case is the byte packing. The count is masked with `& 3`, and each orb takes two bits starting at bit 2. So one byte only holds a count up to 3 plus three 2-bit elements. If `MaxOrbs` ever grows past 3, the pack format silently breaks, even though the loops now read the constant. For now that layout only works while the constant stays 3. The rotation code's comment about 120-degree spacing should also be looked at, in case the angle step is hardcoded for three orbs.

A test should pin the pack/unpack round trip. That includes the documented example, where count 2 with orbs 1 and 3 packs to 54, and a check that slots at or beyond the count come back as `Element.None`.